The Dorveren BPA single sign-on provider still builds its connection strings and stored driver names through the old Zalneza-specific helpers, and it uses the old name for the SQL Server provider value. The shared connection-string API has moved on: it now takes a provider and a data source kind, and SQL Server has a new enum name. The provider should build SQL Server and Oracle connection strings, and write the driver name into its saved config, through the common API. Its current behaviour should stay the same, including the fallback to SQL Server when the provider value cannot be parsed.

This provider registers its properties in the constructor. A DatabaseProvider value that cannot be parsed falls back to a SQL Server default. When the connection string is built, the code branches on DatabaseProvider. For SQL Server it asks DataSourceType.Zalneza for a SQL builder and then sets InitialCatalog on it. For Oracle it asks DataSourceType.Zalneza for an Oracle builder, and any other value goes to an else branch. When the config is saved, the driver name comes from DataSourceType.Zalneza.GetProviderDriverName and is encrypted. When the config is read back, a driver segment sets DatabaseProvider to SQL Server first, and only a driver name containing the Oracle provider switches it to Oracle.

I need to move this file onto the shared connection-string code. The enum member ProviderType.Sql is replaced by ProviderType.SqlServer. The builders now come from ConnectionStrings.GetConnectionStringBuilder, which takes a ProviderType and a DataSourceType; here I pass DataSourceType.OleDb. The driver name comes from ConnectionStrings.GetProviderDriverName(DataSourceType.OleDb, DatabaseProvider, false). I am keeping the branch on provider type rather than passing DatabaseProvider straight through, so that the InitialCatalog setup stays tied to SQL Server and unknown providers still reach the else branch. I still need to check what the false argument controls and that OleDb is the right data source kind for this provider. If the driver string produced differs from what the old helper gave, configs saved earlier might parse differently.

The cast to ISqlConnectionStringBuilder is now only as reliable as the new factory's return type for SqlServer with OleDb, so I should confirm that. The parse fallback and the read-back default both have to use SqlServer. Otherwise a stored config with no recognisable driver ends up on a value that no longer exists.

The base provider class gets a RegisterProperty overload with noDescribe as an optional last parameter. This file still calls the existing positional form, so it does not need to change for that. Other providers that use ProviderType.Sql probably need the same rename. A test should cover several things: unparseable provider text maps to SqlServer, the SQL Server builder carries the database name as InitialCatalog, Oracle gets an Oracle builder, and a saved config round-trips to the same provider. Ideally it should also check that a driver string saved by the old helper still reads back correctly.